Many comments in the diagram rendering code refer to a method called `jwl()`, but no such method exists. The value they mean is the stroke's `Width()`, which the code next to those comments calls. Anyone reading the cap-size, arrow-head and bounds calculations has to guess what `jwl()` means before the worked examples make sense. I want every one of these comments to name the stroke width the way the code actually calls it, so the notes on thresholds and scaling can be checked against the lines beside them. Runtime behaviour should not change.

Throughout this renderer, the comments on pen creation, arrow cap sizing and label bounds describe their arithmetic in terms of `jwl()`. The code they sit next to never calls anything by that name. It calls `lineStyle.Width()`, `style.Width()`, `myPen.Width()` or `textObj.Stroke().Width()`. The comments are otherwise careful. They give the `<= 1f` threshold that splits the fixed-size tables from the scaled ones, and they state the multipliers (3, 4 and 6 for start widths, 9 for flat-line height, 12 and 5 for Rectangle and Circle heads). They also include worked examples, such as a width of 100 with stroke width 1 becoming 101.5 by 9. All of that is hard to trust while the quantity it refers to has a name nobody can look up.

The cause is simply that the comment vocabulary and the code vocabulary disagree. The fix is to rewrite each mention of `jwl()` as `Width()`. The casing and shape of the name match what a reader sees on the adjacent line. The code itself stays untouched.

The code suggests another option: spell out the full receiver every time, as `Stroke().Width()`. That is the more precise form in `ComputeLabelBounds`, because `textObj.Width()` also exists there and means the shape's width, not the stroke's. I still prefer the short form. Fewer than half of these comments sit in `GetPen`, `GetArrowCapSize` and the cap-size block, where the style object is already the subject, so `Width()` reads naturally there. In the label-bounds branches, each comment but the opening one sits directly above an expression that says `textObj.Stroke().Width()`, which makes the meaning clear. Keeping one short name across the file also matches how the related renderers phrase the same rules.

Since the numbers in the comments are now easier to check, I should confirm that they still match the code they describe. For a flat line with a Normal head, the height is `9f * Width()` and the width grows by `Width()/2 + 1`. So stroke width 1 on a width of 100 does give 101.5 by 9. `Inflate` by half the stroke width on each side adds one full `Width()` per dimension. In the rotated and path-built bounds, the full `Width()` per side adds two per dimension. The note on Open heads adding 10 to the width and `2 + 8 ×` the stroke width to the height matches `2f + 2f * (4f * Width())`. I am not changing any of these facts, only the name they use.

The same misnaming is probably spread wider. The arrow cap renderer, the shape layout code, the hexagon text inset and the zigzag gauge all carry `jwl()`. The zigzag gauge comments also use other unclear accessor names such as `jun()`, `jup()` and `juy()`, and the shape dispatch comment lists painters by short unclear names. Those comments need the same treatment so the project speaks one vocabulary. A search for `jwl` and the other stray names across the project should come back empty when I am done. Any remaining hits in files I have not opened still need a look.

Only comments change, so the build output and every computed rectangle, pen and cap size must be identical. The existing rendering and bounds tests should pass unchanged, and that is the main thing to pin down. If a bounds test does not already exist, the worked examples in these comments make good cases. Such a test would check that a flat Normal-headed line with stroke width 1 and width 100 yields 101.5 by 9. It would also check that a Rectangle head on both ends adds `Width() * 5 * 2` to the width. That keeps the comments and the code from drifting apart again.